The job tests in this file carry an assembly-wide attribute that disables test parallelization. Assembly-level settings like that do not belong in one test class file. Separately, the temp-folder cleanup timing check accepts times up to 9.5 seconds. That is too close to the 10-second default to prove the 5-second setting was actually read. The check should tell the two cases apart clearly.

Right now the file opens with an assembly-level CollectionBehavior attribute that sets DisableTestParallelization to True. That attribute affects every test in the assembly, not just JobTests, so it probably belongs in a shared place rather than the top of this class file. I'm taking it out of here. That means I still need to check that the same setting exists once elsewhere in the project. Otherwise the form-driven job tests could start running in parallel and interfere with each other.

The cleanup test times a job that should run at 5 seconds. The comment says it falls back to 10 seconds if the setting isn't read. The current upper bound of 9.5 leaves only half a second between the two outcomes, so a slow fallback run could still land just under the limit. I'm lowering the upper bound to 8 so that a run that ignored the setting fails clearly. The lower bound stays at 3, and the empty-folder and log assertions stay as they are.